In the cold-formed section editor, the routine that applies a dimension edit keeps its saved pre-change state in one-letter locals (a, b, bb). They hold the generated name, the old table reference and the old width, next to h and t for depth and thickness. When reading the revert path and the name-follow check, it is hard to tell which saved value is which. The request is to make this block readable on its own terms, with no change in behaviour.

The apply lambda snapshots state before running the caller's change: it stores the generated name from CfName(s), the current s.Table, and H, B and t through the Section.HOf, BOf and TOf helpers. It then puts a copy of the table on the section, runs ch(), and asks ColdFormedGeometry.Recompute for an error. On an error it restores the old table reference and sets H, B and t back through their setters. Otherwise, if s.Name still equals the generated name, the name is regenerated and written into nameBox, with _loading raised while the text is set. The trouble is only in naming. "a" means the old generated name, "b" the old table and "bb" the old width. "b" and "bb" look like a pair even though one is a table and one is a length.

I am renaming a to oldName, b to oldTable and bb to oldB. I am keeping h and t as they are, because they line up with the H and t in the comments and cause no confusion. Nothing outside the lambda can refer to these locals, so only the declaration, the revert branch and the name comparison need edits. I also check that the new names don't shadow anything in the enclosing method. oldName, oldTable and oldB are probably free, but I should confirm it at compile time. The short-lived l around _loading stays.

No behaviour changes, so the existing checks still apply. An invalid dimension should leave the section's table, H, B and t as they were and return the error text. A name that matches the generated one should follow the new dimensions, and a name the user typed should stay.